The existence checks in the orders data layer, starting with SprawdzCzyIstniejeArtykul, answer "does not exist" whenever anything goes wrong, even when the database connection or query fails. That hides real outages and can lead callers to act on a false "missing" result. Only a missing row should mean false; database errors should reach the caller.

Each of these existence methods runs a scalar query through SqlHelper.Instance.GetScalar and calls ToString on the result. A missing row gives a null scalar, ToString throws a NullReferenceException, and that exception is taken to mean "not found". The trouble is that the catch takes every Exception, so a connection failure, a timeout or a malformed query all come back as false, the same as a missing row. The fix is to narrow all four catch blocks to NullReferenceException, since that is the only signal the method is meant to turn into false. I'm keeping the exception-based signal rather than rewriting the checks as explicit null tests, which would be cleaner, because that is a bigger restructure than this task needs. The unused variable e also goes. I'll reword the summary on SprawdzCzyIstniejeArtykul so it states that connection and query errors now reach the caller.

There is one edge case. If the scalar comes back as DBNull rather than null, ToString does not throw, and the method would probably report "exists". That behaviour is unchanged by this work, but it still needs a look. Callers that relied on false being returned during outages will now get exceptions, so their handling should be checked. Tests should pin down two things: a missing row returns false, and a failing query or connection throws instead of returning false.